The displays count is recorded only once, when usage statistics start up. If the user later plugs in or unplugs a monitor, or changes display settings, the recorded count goes stale. On Windows the count should be recorded again whenever display settings change, and that should stop once the statistics object is disposed.

At startup the constructor calls RecordStatisticsLibraryVersion, RecordOsVersion and RecordDisplaysCount inside a try/catch. There is already a SystemEventsOnDisplaySettingsChanged handler that calls RecordDisplaysCount, but its own summary admits that nothing subscribes it, so it never runs. Rather than writing something new, I will wire that handler to SystemEvents.DisplaySettingsChanged from Microsoft.Win32 right after the startup recordings, inside the same try. That way a failure to subscribe gets the same handling as the other startup steps. I guard it with RuntimeInformation.IsOSPlatform(OSPlatform.Windows) because SystemEvents is a Windows facility, and the stale comment about no subscriber goes away.

SystemEvents is static, so it holds a reference to this instance. Without an unsubscribe, a disposed object would stay alive and keep recording. In Dispose I will remove the handler under the same Windows check, after the early return when disposing is false and before the context and api are released. Then no callback can reach RecordDisplaysCount once the handles are gone. Detaching twice is harmless. A test should check that on Windows a display change after disposal records nothing, and that on other platforms startup still records its facts.